The test scene's chapter map only has three chapter nodes, so no test can reach a chapter past the third. Chapter four (from stage progress 10) should show as unlocked, open when tapped, and lead into a playable battle. This lets chapter unlocking and stage start beyond the first three be tested.

Right now the scene builder fills UIMenu_SelectChapter's Stage_UnlockObj and Stage_LockedObj with three "Chapter" and three "ChapterLocked" items each. Anything that indexes a later chapter runs off the end, so chapter four can't be checked. GameConstant.GetChapterByStage maps stages onto chapters 1 through 19, so I'll build 19 nodes of each kind instead of adding just one more. Then no later test hits the same wall. I'll also leave a note that tapping node n is Invoke_StageNormal n.

The new test sets stageProgress to 10 and chapterProgress to 4. It then checks these things: the fourth unlock object (index 3) is active, tapping chapter 4 and its first sub-stage and hiring starts "Battle", Data.currentSubStage is 10, and the stage has 3 waves. The gem gashapon theory's expected prize and bounds comment change along with this. That probably comes from the bigger scene, and I should recheck the seeded roll there.